In the symbol editor, opening Symbol Parameters from the canvas's context menu, clicking into the parameters table (for example the INSTANCE_NAME row and its type cell's drop-down), then pressing Cancel does not just close the dialog. Under Mono, disposing the dialog throws inside a postponed validation chain. That exception leads to Application.Exit, and the user is asked to save before the main window closes. A cancelled dialog should close on its own, leave the main window open, and leave no other windows or prompts behind. This needs a regression test that repeats the real sequence of clicks.

The problem only shows with real input. Focus moves into the table, a cell editor or drop-down starts, and validation is postponed. When Cancel then disposes the dialog, that pending chain runs against controls that are going away and throws. That exception reaches the application-level handling, which ends in Application.Exit and the save prompt. Calling Close or Dispose on the dialog directly from a test would probably skip the focus and validation steps that cause it. So the test has to drive the mouse the way a user does.

The DesignUi helper's Click always sends xdotool button 1, so it can only left-click. Symbol Parameters is reached through the canvas's right-click menu, so Click needs a button argument. I default it to 1 so every existing caller keeps its behaviour, and I pass that value to xdotool in place of the fixed "1". The test then calls Click with count 1 and button 3 at a point on the canvas. That canvas comes from the open CySymbolDocument's display controls.

Setup runs inside RunApproving. It creates a new library project in a new workspace and adds a symbol component, "Comp". That opens the symbol document, which I find by its canonical path under the Wks/Lib.cylib/Comp folder. The menu opens at the pointer, so I click Symbol Parameters... at a fixed offset from the right-click point. This offset depends on the menu's layout and is the most fragile part of the test. The dialog does not appear at once, so I poll Application.OpenForms for a visible CySymParamDefEditUI, up to 50 times with 100 ms sleeps, and assert that it was found. A single fixed wait would be either too slow or flaky.

Inside the dialog I find the first visible CyTableView among its descendants. I click roughly a quarter of the way across at y 90 to select the INSTANCE_NAME row, then near the right edge of the same row to hit the type cell's drop-down button. Then I click the Cancel button, which I find by its control name, m_cyCancelButton. I settle up to 20 times while the dialog is still visible.

The test pins two things. No visible form other than the main one is left over, so there is no save prompt and no stray drop-down or error dialog. And the framework is not closing, its form is not disposed, and it is still visible. I collect the leftover forms and close them before asserting on their titles. That way a failure reports which windows appeared, and those windows are not left open to block later tests.

Cleanup goes in a finally block. It parks the pointer, closes all documents, and closes the workspace under RunApproving, with a handler that presses m_noButton on any save prompt. If the test fails partway, the document or project may be modified, and answering No keeps the shared shell usable. I add a separate UDB test alongside this one, a workspace reopening with a control register whose component name is null. It relies on the same harness, but it is independent of this dialog issue.